Many dialogs, including the rule picker, dismiss themselves with Hide instead of Close. This leaves hidden forms behind and skips the normal close lifecycle. The dialogs should close properly, and callers must still be able to read results such as CancelPressed after ShowDialog returns.

In frmRulePicker, three paths end the dialog with Me.Hide(): the early exit when ptrCGD.RuleTypes_g has no entries, the OK handler (after it resets mCancelPressed to False), and btnCancel_Click. The comment explains that Hide was chosen so the form stays alive and the caller can read CancelPressed. That is unnecessary for a form shown with ShowDialog. Close on a modal form ends ShowDialog, sets DialogResult to Cancel if nothing else was set, and leaves the form undisposed, so callers can still read its properties. Hide gives the same result but never raises FormClosing or FormClosed.

I'm replacing Hide with Close in all three places and rewording the comment so it gives the real reason. The same swap is being made across the other dialogs. One thing still needs checking: any caller that opens this form with Show instead of ShowDialog. For a modeless form, Close disposes it, so that caller could not read CancelPressed afterwards. A test should open the picker modally, press Cancel and then OK, and check that CancelPressed is True and then False on the reused, undisposed instance.